The cleanup scan's log, search-history and cache results don't report real sizes. When a category is scanned again, the size shown is a random number rather than the size of the files found. The result line also shows the size twice where it should show the file count. The running item count is overwritten instead of added to. A missing folder can crash the results handler. Skipping the log step during a log-only scan also starts other categories instead of finishing. Users need honest sizes and counts, and a skip that ends a log-only scan.

Today `Log_RunWorkerCompleted` has two branches that list the log folder again on the UI thread, one for `subscan == 1` and one for the normal case. Both call `Directory.GetFiles(Log2, "*.log", SearchOption.AllDirectories)`, then make up a size with `new Random().Next(5, 50)` and pass it through `ToFileSize`. So the number the user sees has nothing to do with the files. In the normal branch, `logresult.SizeText` puts that fake size inside the parentheses and again after them. The plain results path uses the parentheses for the file count. That branch also does `Allcountscan = directoriesToClean.Count()`, which throws away whatever earlier categories added. The plain results path adds with `Allcountscan + int.Parse(...)`. The search and cache handlers have the same random-size, doubled-size and overwrite pattern, so I'll fix all three together.

For the size, I want one helper, `FilesSize`, that totals the lengths of the listed files. Each branch then passes that total to `ToFileSize` instead of the random value. I still need to check that the unit `FilesSize` returns matches what `ToFileSize` expects. The plain path feeds it `Logtotmb.Text`, and I shouldn't guess what unit that holds. For listing, I'll put `Directory.GetFiles` behind a `ListFiles(path, pattern)` helper that returns nothing when the folder is missing. The cache handler's comment already admits a missing `temp_file_path1` throws, because there is no try block. Logs and search history can disappear between scan and display just as easily. Wrapping each call site in its own try/catch would repeat the same code six times, so one helper is cleaner. The worker-side listings switch to it as well, so the count and the rescan agree.

`directoriesToClean.Count()` is called several times in each branch. If `ListFiles` returned a lazy sequence, every call would walk the folder again, and the result could change between calls. It should return a built collection, as `GetFiles` does now.

On counts, the normal branch becomes `Allcountscan +=` so the log results add to the total like the other paths do. The `subscan == 1` branch keeps overwriting, because that is a single-category scan and its comment says so. I'll reword the comment in the plain path so it no longer claims that both rescan branches overwrite.

The cancelled path is a separate gap. When the user skips the log step, the code hides the spinner, sets `Logfilecount.Content = "0"`, and then reads registry flags such as `FilePrefetch` to start further categories. In a log-only scan (`subscan == 1`) nothing else should run. There I'll set `status.Text` to the `btnscannSummary` resource, collapse `cleenresultall`, show `Finishpanel` and `notfix`, clear `totitem1`, and return early. The doc comment on the handler needs a note about this.

Tests should check several things. A log folder with known file sizes should produce a `SizeText` and `Text` matching their real total, and the same result on every run. The normal-mode `SizeText` should show the file count in the parentheses. Scanning search history and then logs in normal mode should leave `Allcountscan` as the sum of both. A deleted log or cache folder should give the empty-result path instead of an exception. Cancelling the log step with `subscan == 1` should show the finish panel and start no other category. With `subscan` other than 1, the skip behaviour should not change.